The on-screen touch stick reports an input value that does not always match where its knob is drawn. When the knob position gets adjusted after the first clamp, the value games read disagrees with what the player sees. The reported value should always come from the knob's final position.

Right now, while dragging, the handler clamps pos.x and pos.y to initialPosition ± Limit on the enabled axes, then calls CalcDelta(pos) straight away. Only after that does it run the BoxMode / non-BoxMode block, which starts from the raw x and y through diff. It then sets knobTrans.position = pos. That block probably reshapes pos, most likely to fit the knob inside a circle when BoxMode is off. So CalcDelta sees a square-clamped position while the knob ends up somewhere else. A diagonal drag past Limit is the clearest case.

The simplest fix is to call CalcDelta after that block, just before the knob is placed, so both use the same final pos. I don't want to copy the shaping logic into CalcDelta. I should check what CalcDelta reads besides pos. A test should drag diagonally past Limit with BoxMode off and check that the delta matches the knob's offset. It should also check that BoxMode and single-axis drags are unchanged.